The touch and game-over code in our UI input controller is hard to read because several names say the opposite of, or something other than, what they hold. The helper that decides whether a touch may aim reads as "in rect" but returns true when the touch is off the controls. The game-over flag reads as "is over" but means "not yet fired". Mission analytics use names like min/max assignment. There is also dead code and a props comment naming the wrong items. I want this cleaned up so the code reads truthfully, with no change in behaviour.

Right now `isTouchInRect` casts from the UICamera against the UIInput layer and returns true only when nothing is hit. Its own summary has to warn about the inverted meaning. Every caller, in pinch-to-scope, `On_TouchDown` and the swipe handler, uses it as "this touch is free to aim". So I want a name that states the true case directly. `isTouchOffControls` does that, and it lets me drop the warning from the summary. I considered flipping the return value and negating every call site instead. That touches logic in three places for no gain, and a pure rename cannot change behaviour.

The other fields follow the same idea. `tmpTouchArray` is not temporary. It is a per-finger flag, indexed by EasyTouch finger index and capped at its length of 10, that is true while a finger went down off the controls. `_fingerDownOffControls` says that. `_GetMoveTouchNum` reads like a count or a method, but it stores the fingerId that `GetMoveTouchPosition` matches against `Input.GetTouch(i).fingerId`, so I rename it `_moveTouchFingerId`. `_isGameOver` starts true, is set true again at startup, and is cleared by `GameOver` and `GameOverUpdate` right before `GameOverFunc` runs. It means "armed", so `_gameOverArmed` is the honest name. In the mission-begin block, `minAssignment` is the region-type-level id passed to `TDGAMission.OnBegin` and used as the event key, and `maxAssignment` is the display text used as the value. They become `missionId` and `missionName`. I also give `showAlertName` and `setTimeType`'s `GameTime` parameter ordinary names. `setTimeType` is public, but a parameter rename does not break C# callers unless someone passes it by name. I should grep for that.

Naming the move-touch field after fingerId makes one thing stand out. The swipe handler assigns `gesture.fingerIndex` into it, while `On_TouchDown` assigns a raw `fingerId`. Whether EasyTouch's index always equals Unity's fingerId needs a look as a separate issue. I keep this change to renames so that anything it touches can be reviewed as behaviour-neutral.

There is also some dead code. In the shoot-name block, a temporary `Color` exists only to be assigned on the next line, so I inline it. In the branch that hides the label, `shootName` is fetched from `m_Player.getShootNameStr()` and never used. Dropping it is only safe if that getter has no side effects. I need to check the player class before removing the call, and I believe it is a plain accessor. Separately, the `BuyProps` summary lists items 1 and 4 as reload and stargazing. Those should read fire support and spotter. I'll confirm that against the ids the method actually handles, so the comment doesn't trade one wrong label for another.

Since `_isGameOver` and `_GetMoveTouchNum` are private, the renames stay inside this class, but I still have to catch every use. The flag is declared far down near `GameOver` and also set near the top in setup. The field is read in `GetMoveTouchPosition`. Missing one use breaks the build, so a compile settles it. Reflection or serialized references to private fields are unlikely, but worth a quick search. The string-built mission ids must come out character for character the same, because analytics keys depend on them.

Any test should show that nothing moved. A touch that begins on a UIInput control never gets flagged and cannot start a swipe. One that begins off the controls can. Flags are cleared on touch up, and finger indices of 10 or more are ignored. `GameOverFunc` runs at most once per scene through either path. The GameLevel event for each map type sends the same key and value strings as before.